When the table model bundle fails to load, opening the fight screen throws a null reference in the coroutine. Loading never hides, and the rest of the setup never runs. The screen should finish opening cleanly without table state, rather than crash and leave the loading overlay up.

The coroutine calls SetDepth(mShell), then spins on mDTF.IsInitFinish, yielding WaitForEndOfFrame each frame. After that it calls SetTableStatus(vIntoData.Msg), hides the loading overlay through mUIMgr.HideLoading(mShell), and disposes vObject. The existing comment admits the loop dereferences mDTF, so it assumes the table bundle always loaded. When the bundle didn't load and mDTF is null, the loop condition throws. HideLoading and Dispose never run, and the player probably stays stuck behind the overlay.

I could bail out of the coroutine early when mDTF is null, but that would also skip HideLoading and vObject.Dispose. So I guard the wait condition and SetTableStatus on mDTF being non-null instead, and let the cleanup run unconditionally. The comment needs updating to match. Other uses of mDTF elsewhere in the class probably also need a look. A test should load with a missing table bundle and check that the coroutine completes, loading is hidden, and vObject is disposed, with the normal path unchanged.